The text screen dump covers the menu and the music, but it says nothing about the running game. Tests have to reach into live objects to check the player position, which enemies appear, and the gates head idle animation speed. The dump should report these so tests can assert on what is drawn.

Today the dump routine ends after printing the music line: clip name, playing state and pitch. For the game scene the tests read transforms and animation states directly, as in Assert.Equal(-2, player.position.x) or comparing idle.speed with fxScr.headSpeed. That is brittle and does not match how the other checks work, which run on screen lines. I want the same routine to carry on once the game scene is loaded. I detect that scene by an object tagged "GameManager" and return early when there is none, so the menu screen gets no player line. I print the player position to two decimals. For each active object with an Enemy component, I print its tag, the name of the first active child in enemyScr.Enemies, and the position. Last comes the gates head idle speed from FXs.

I assume that every active enemy has one active child. Array.Find returns null otherwise, so that still needs a look. A small formatting helper keeps the position text the same everywhere. The tests should pin down that an "enemy " line exists, the exact player lines at x -2.00 and 2.00, the idle speed after resume, and that the menu dump has no "player" line.